The main layout and the authentication layout each carry their own MudBlazor theme, so there are two palettes to keep in step and the signed-in app and the login pages can drift apart visually. The app should use one shared theme across both layouts.

Right now MainLayout builds a private `_theme`, a `MudTheme` whose `PaletteLight` sets primary, secondary, appbar, background, surface, lines and the four status colours. AuthLayout separately builds a private `_authTheme`. Any colour tweak has to be made twice, and nothing forces the two to match. Rather than pulling a third shared theme class out of them, I am keeping AuthLayout's instance as the one source. I make it `internal static readonly` so MainLayout can reach it without creating an instance, and I drop MainLayout's copy entirely. Because the field is static, both layouts share one theme object.

MainLayout's Razor markup probably binds the theme provider to `_theme`. That reference has to point at `AuthLayout._authTheme` instead, or the build breaks. I should also compare the two palettes before deleting MainLayout's, because any colour that differs will change how the app pages look. A quick render check of a page under MainLayout, confirming the appbar and primary colours, is enough to catch that.